Every scene builder repeats the same block by hand: create the root object, attach the sound collection, and set up the scene controller. The copies have already started to differ. I want this root setup defined once so that scenes stay consistent and new scenes are less work to add.

In this builder, Build creates a GameObject named Name. It adds an AudioDataCollection with "Back", "Select" and "Confirm", each made by Scenes.Sound at 0.5 seconds. It then adds a SceneController and sets its Name, an empty PreLoadScenes and _audioDataCollection. Most other scene builders contain the same seven lines. The only differences are the sound ids, the length of each sound, and whether the list is built with Array.ConvertAll, LINQ or a literal array. One of them writes `new Category[0]`, which is probably an alias of SceneData.SceneCategory. The mini-game helper repeats the block too, and it appends "Back" to its sounds.

I'll add a helper in Scenes that takes the name, an IEnumerable<string> of ids and a Func<string, float> giving each id's length. The puzzle scene gives "Victory" 2 seconds and everything else 0.5, so a single float would not cover every scene, and a per-id function does. Taking an IEnumerable means callers can pass a Concat chain without calling ToArray first. Here the call becomes `id => 0.5f`. Any test should check that the root's name, the SceneController fields, and the order and lengths of the sounds are the same as before.